When a stored procedure raises an SQL error while it runs, ExecStoredProc reports every such error as a plain SQL error. A missing-rights error (55518) is not reported as a permissions failure, and warnings raised as error 50000 are not logged. Callers need both handled correctly.

In ExecStoredProc, the try around spExecute.ExecuteReader catches every exception and returns pda_SQLERROR. The comment there says so: the SqlException handler further down only sees exceptions thrown before execution. So its classification of procedure errors never runs for errors the procedure itself raises. I want SqlExceptions from the query to go on to that handler, while the inner catch keeps returning pda_SQLERROR for other exceptions. I prefer this to copying the classification into the inner catch, because then the rules live in one place.

Once those errors reach the handler, a risk appears. pResult starts as pda_SUCCESS, so an SQL error that no rule matches would come back as success. I will make the starting value pda_SQLERROR so that an unclassified error still fails the call.

The test uses the fake server's fault injection on app_CustomerList, called with an @update date parameter. It sets a 55518 fault and expects pda_PERMSERROR. It then sets a 50000 warning and expects pda_SQLERROR. Finally it expects the error log to hold exactly one entry, "50000 SQL Error - app_CustomerList: Warning - the customer list is being rebuilt".